The method in PuzzleSelectReadyWindow that animates the on-screen diamond count uses a local simply called `num` for the target value: the player's diamonds minus the pending cost. The name says nothing about what it holds, which makes the counting logic hard to follow and easy to confuse with other counters. Give it a descriptive name without changing how the display behaves.

The routine computes a target as SaveData.Instance.diamond minus minusDiamond. It compares that target with diamondNumPrev to decide whether the step size needs recomputing. It then moves dispDiamond toward the target by addNumDiamond per call, where the step is the gap divided by DispFrame with a floor of 1, and it clamps so the display never overshoots in either direction. All of that is fine. The only problem is that the target lives in a variable named `num`, while its companion field is already called diamondNumPrev. I'll rename the local to diamondNum so it reads as the current counterpart of diamondNumPrev.

This is purely a rename. Every comparison, the division by DispFrame, the minimum step of 1 and both clamps stay exactly as they are, so the animation and the final value must come out identical. Because the variable is a method local, nothing outside the method depends on its name. The check is that no use of `num` is left behind and that diamondNum does not shadow an existing member with the same name. A behavioural test would only confirm that dispDiamond still converges to the diamond total minus minusDiamond in both directions without overshooting.